The label-printing stock summary gets the wrong results. Layout cost is priced from a value read back out of the on-screen info grid, not from the stock's own record. Worse, the per-stock totals are matched to grid rows by gluing width and height together as text. Different stock sizes can collide, such as 12 and 34 against 123 and 4, so quantities and utilisation land on the wrong row or on none. The summary should price each layout from its own stock record and match each row to the correct stock size exactly.

Right now the layout loop adds to totalCost by multiplying layoutArea by InfoGrid.Cell(int.Parse(stockTag), 8).ShortValue. That treats the stock tag as a grid row index and reads the price from a display cell. The fourth slot of each stockTotals entry is double.Parse(stockWidth.ToString() + stockHeight.ToString()), a fused number. Later the summary pass compares its ToString() against the concatenated text of grid columns 2 and 3. The concatenation is ambiguous. It also depends on how doubles format, since decimals or trailing zeros break the string match. Beyond that, double.Parse can throw or lose precision on such strings.

PrimaryRows, indexed by int.Parse(stockTag), already carries the stock record. Column 4 appears to be the price and columns 1 and 2 the width and height text. I will price from PrimaryRows[...][4] through Microsoft.VisualBasic.Conversion.Val. Val is lenient on blank or partly numeric text where float.Parse would throw, and the result is cast to float. For matching, I compare grid columns 2 and 3 separately against PrimaryRows[key][1] and [2] as plain strings, which removes the ambiguity. That leaves the fourth slot of stockTotals unused by the match. I keep it as stockWidth so the array shape stays the same. I still need to check that nothing else reads that slot as the combined value.

One edge case is that the string comparison is exact, so the grid text and the PrimaryRows text have to be formatted identically. That is probably true if both come from the same source, but I should confirm it. Tests should cover two stocks whose concatenated sizes collide, checking each total lands on its own row, and they should check that cost uses the stored price.